The item-list form and the thumbnail form both spell "acquisition" wrong in identifiers. The field holding the PictureAcquisitionManager is named pictureAquisitionManager. In the list form, the local list of names to import is aquisitionItemList, and the loop variable over selected rows is selectedtItem. These misspellings make the code harder to search, since grepping for "acquisition" misses them. They also clash with the correctly spelled PictureAcquisitionManager type. Rename them to the correct spellings in both forms. Loading, deleting and importing items must behave exactly as before.

The list form (DeviceItemsDetails) keeps the manager in a private field, pictureAquisitionManager. The two-argument constructor sets it, and it is used to fetch item names with GetDeviceItems, remove items with DeleteItem, and import the selected items with AcquireItems. The import handler builds a List<string> named aquisitionItemList by looping over the selected rows with a variable named selectedtItem. DeviceItemsDetailsInThumbnails has the same misspelled field and uses it for GetThumbnails, DeleteItem and AcquireItems. The type is spelled PictureAcquisitionManager, so the field name disagrees with its own type. That is the whole problem: inconsistent spelling, with no change in behaviour.

I'll do a plain rename: pictureAquisitionManager becomes pictureAcquisitionManager, aquisitionItemList becomes acquisitionItemList, and selectedtItem becomes selectedItem. The alternative is to leave the misspelled names and just document them, but the type name already sets the correct spelling. A rename scoped to private members and locals changes no public surface. The field is private in both classes, so no other type can reach it by name. Still, I should search the project for the old spellings, including any designer-generated partial files, to make sure nothing else refers to them. The public members I call, GetDeviceItems, DeleteItem, AcquireItems and GetThumbnails, are already spelled correctly and stay untouched.

The risk is a missed occurrence. A field left under its old name would either fail to compile or, worse, leave a second field that is never assigned. With the correctly named one still null, the calls from the load, delete and import paths would throw. So every assignment and use must move together, in both forms. The constructor order stays as it is: the field is assigned before InitializeComponent, and the load runs after it. The existing comments about that order, about the trailing separator on the chosen folder, and about removing a row only after its delete returns all still hold. I'm not touching the "Canstructor" region label here. That is a separate cosmetic fix and not part of this rename.

No new test is strictly needed. A build proves the rename is complete. A quick run of each form confirms the behaviour is unchanged. Loading a device should fill the grid and the thumbnail panel. Deleting a selected item should remove it. Importing with a folder chosen should pass the selected names to AcquireItems with the trailing backslash appended.